Tidy up the output code without changing its behaviour. The console echo spells out the full `Newtonsoft.Json` namespace even though `JsonSerializerSettings` is used unqualified elsewhere in the same file. The settings getter also stores its object in a throwaway local before returning it. Make both read consistently and more simply.

The method that writes outputs ends by echoing the array to the console through `Newtonsoft.Json.JsonConvert.SerializeObject(outputs)`. Further down, the settings property uses `JsonSerializerSettings` with no namespace prefix, so the file probably already has a using for `Newtonsoft.Json`. That makes the full prefix on `JsonConvert` redundant. The getter builds a fresh `JsonSerializerSettings` with a camel-case contract resolver on every access. It first assigns it to a local `d`, which serves no purpose.

I'll shorten the call to `JsonConvert.SerializeObject(outputs)` and have the getter return the new settings object directly. I'm leaving the `Newtonsoft.Json.Serialization` qualifier on the resolver alone, because I haven't checked whether that namespace is imported. I'm also keeping the new-object-per-get behaviour that the comment describes. Caching the settings in a field would change semantics if a caller mutates what it gets back. Nothing else needs to change. Existing output tests should still see identical console and file JSON, with camel-cased names wherever these settings are used.